On a phone set to Swedish, tapping "Terms of service" opens the English terms instead of the Swedish ones. Swedish users should get the Swedish terms, which live under the "se" path, and a test should hold this in place.

The terms views check the culture's TwoLetterISOLanguageName against "fi" and "se". The ISO code for Swedish is "sv", though, so a Swedish phone never matches and falls through to "en". Only the URL path uses "se". My fix is to match "sv" and map it to the "se" path in both places that build the terms URL. Renaming the server path would be the wrong fix, since "se" is what the site uses. Finnish keeps its own code, and every other language still gets "en".

The test sits in this file. It sets DefaultThreadCurrentCulture to sv-SE before tapping "Terms of service". It then asserts that the Terms screen shows "/eula/se". The culture has to be reset to null in a finally block so other tests don't inherit Swedish. I'm assuming the ILocalize stub reads the default thread culture, and that still needs a check.